In the world-object lookup code, the helpers that resolve object ids at a coordinate and clear an object's positions are written with needless temporary variables that are reassigned. The wanted outcome is the same behaviour expressed more directly, so the code reads more clearly and is easier to maintain.

Today getIds takes the Option from byCoord.get(vect), reassigns a local to the result of filtering out empty HashSets, then returns that local. clearPositions iterates bounds.points(), stores getIds(p) in a temporary, and calls each on it to remove the id. The temporaries carry no meaning, and the reassignment in getIds makes the flow look more involved than it is. I chain the calls directly: getIds returns byCoord.get(vect).filter(hs => hs.Count != 0), and clearPositions calls getIds(p).each(hs => hs.Remove(id)).

This is a pure refactor. The empty-set filtering still happens, and a missing coordinate still yields an empty Option, so each does nothing. I keep getIds private and its signature unchanged, so no callers need to change. A test should pin down that getIds returns None both for a missing coordinate and for a coordinate whose set has been emptied. It should also check that clearPositions removes the id from every point in the bounds.